When only one edge of the laser beam reaches a wall and the other edge misses, the laser ignores the wall and draws at full length, passing through it. It should stop at the nearest wall either edge hits, and it should not keep a hit surface from an earlier shot.

Right now `GetLengthToWall` starts `l` at -1 and only changes it when the raycast finds a collider. `Mathf.Min` of the two edge lengths and 30 therefore returns -1 whenever either ray misses, not only when both miss. The `length < 0` branch then sets the length to 30. So a beam with one edge on a wall and the other edge in open space gets full length, and the existing comment only describes the case where both rays miss. The fix I want is to make a miss return 30, the same cap `Min` already uses. A miss then never beats a real hit, and a full miss still gives 30. I am keeping the `length < 0` fallback as a guard, and I am updating the comment to say that a missing ray counts as the full 30.

`hitSurface` is probably assigned inside `GetLengthToWall` on a hit; that still needs a look. Nothing clears it today, so a shot where both rays miss would keep the surface from the previous shot. Resetting it to null before the two casts handles that. The raycast range is 100 while the cap is 30, so a hit beyond 30 still loses to the cap. A test should place a wall under only one edge and check that the length equals that hit distance. It should also check that a clean miss after a hit gives a length of 30 and a null `hitSurface`.